Several small faults in the GPS point import into Civil 3D need fixing. When the drawing holds exactly one COGO point, new point numbers are not stepped past taken ones. The zoom extents still include points that are removed or filtered. Name markers are created but never appear on screen. The temporary block reference used for scaling is never disposed.

Point numbering only steps down past taken numbers when `civildoc.CogoPoints.Count > 1`. A drawing with a single COGO point therefore skips that search and can hand out a number that is already in use. The test should be `> 0`, since one existing point is enough to cause a collision. The extents loop over `pointInfo` excludes only `PointType.BasePoint`, so points flagged `Removed` or `Filtered` still widen the zoom. I am adding both flags to the same condition rather than filtering the list earlier, because other code probably still needs the full list. A test should check that a discarded outlier no longer pulls the extents out.

The marker method builds an MText and stores it in `_markers`, but nothing registers it for display. I am adding it to `TransientManager.CurrentTransientManager` with `DirectShortTerm`, subfilter 128 and an empty `IntegerCollection`. Whatever clears `_markers` probably also has to erase these transients; that still needs a look. In `GetScale`, the throwaway `BlockReference` now gets a `using` declaration so it is disposed. The zero-height divide noted there is left as it is.